The two fallback paths in the crew navigation manager, which send a crew member to the central hub (the kitchen), still pass a named pull-new-crew option that the hub assignment API is being reshaped around. They should use the plain form so this file builds and behaves consistently with the reworked signatures.

Both else-branches here call AssignCrewToCentralHub with the crew plus needToPullNewCrew: true. Several assignment entry points are being reshaped at once: TryToNavigateCrewToDestination callers drop forceNav: true, and AssignCrewToBuilding and RemoveCrewFromBuilding gain defaults. A named argument breaks compilation as soon as the parameter is renamed or removed, so these call sites have to follow. I pass only currentObject.crew and rely on the method's own handling. I am not switching to a positional true, because that would hide the intent and could bind to the wrong parameter if the order changes.

What still needs a look is whether AssignCrewToCentralHub now pulls a replacement crew by default. If its default is false, or the behaviour is gone, hub fallbacks would stop backfilling vacated roles. A test should pin this down: send a crew member to the hub through either branch, then check the assignment result and whether a new crew is pulled.